On forms built on StandardForm, pressing Enter to move to the next field does not work reliably. The designer-generated setup may also never run in the constructor. Enter should advance focus like Tab without blocking or misbehaving, and the form should initialize its designer content properly.

Right now the StandardForm constructor builds the ShortCutControl dictionary and relies on KeyPreview for the Enter-to-Tab and shortcut handling. It never calls InitializeComponent, so designer-defined setup probably never runs for this base class. I'll call it first in New, so the designer content is in place before the dictionary and the rest of the constructor run. Derived forms may have their own InitializeComponent calls, which still need a look.

In OnKeyPress, a carriage return is turned into a Tab via SendKeys.SendWait, and then e.Handled is set. SendWait blocks until the injected key is processed, and it does so while we are still inside the KeyPress handler. That re-entrancy can misbehave. SendKeys.Send queues the Tab and returns, so the current Enter is handled and marked done before the Tab arrives. Handled stays True, so controls still won't act on Enter. A test should check that Enter moves focus to the next control exactly once and that the focused control does not react to the Enter.